The connect janitor's log calls don't hand their template values to the Jalvivia logging helpers the way those helpers expect. This affects the purge-skipped and worker-loop trace messages, the debug messages before each purge, and the error messages when a purge fails. The risk is that the placeholders (time until next purge, loop interval, retention windows, error message) fail to compile, bind to the wrong overload, or come out empty or mangled. Every one of these calls should reliably fill its placeholders, so operators can see why and when old heartbeats, call sessions and provisioned calls are or aren't being cleaned up.

Today every log call in this janitor passes its template values as loose trailing arguments after the message template. That covers `JalviviaTrace` in the purge-skipped and inner-loop branches, `JalviviaDebug` before each purge, and `JalviviaError` in each catch block. Examples are `_earliestNextDbPurge.TimetoOrAgoCompact()`, `_workerLoopInterval.TimespantoCompact()`, the `humanFriendly...` strings, and `e.Message` in the catch blocks. That only works if the helper's final parameter is a `params object[]` and no other overload competes for the same shape of call. I probably need to look at the helper signatures to confirm which of these is breaking down. Either the argument list isn't declared as `params`, or an overload exists whose extra parameter is a plain string. The debug calls are the worrying ones, because they pass a single string value, and a lone string is exactly what could slide into the wrong parameter and leave the template unfilled.

The fix that doesn't depend on how the helpers are declared is to build the argument array explicitly at each call site: `new object[] { ... }` containing the same values in the same order. An explicit `object[]` matches an `object[]` parameter directly, whether or not it's `params`. It also pins overload resolution to the array-taking form. I could instead add `params` to the helpers or add overloads there. But that touches a shared logging surface used elsewhere, and could make other callers ambiguous. Keeping the change local to this file is less risky.

I also want the array element type to be `object` rather than letting it be inferred. A `string[]` passed where `object[]` is expected would still be accepted through array covariance, but it invites confusion about whether it's the argument list or a single value. Using `new object[]` everywhere states the intent plainly. The trace calls keep their `_logger.IsEnabled(LogLevel.Trace)` guard, so the extra array allocation only happens when trace logging is on. The debug and error calls are one-off per purge cycle or per failure, so the allocation doesn't matter there.

The order inside each array has to match the placeholders in each template exactly. The error templates have two placeholders, the error message first and the retention window second, so the array is `e.Message` followed by the human-friendly duration. The debug and trace templates each have exactly one placeholder and get a one-element array. I'm not changing any template text, including the oddly doubled `{ErrorMessageErrorMessage}` name in the heartbeat error. Renaming a structured-log property could break anything querying on it, and that is a separate decision.

No other code should need to change with this, since the helper signatures stay as they are. Still, other callers of the same helpers across the project probably deserve a look later, because they may have the same loose-argument pattern. `e.Message` can be null in principle. Putting it inside an `object[]` is fine either way, since the array just carries the null element through to the formatter.

A test should use a capturing fake logger and drive each path: a purge skipped because the earliest next purge is still in the future, a loop iteration with trace enabled, and a normal purge for heartbeats, call sessions and provisioned calls. It should also force the repository methods (`PurgeOldHeartbeats`, `Prune_ongoingGatewaycallactivities`, `Prune_oldGatewaycalls`) to throw. For each path, the test should assert that the expected helper overload was hit, that the argument array has the right length, and that its elements are in placeholder order. For the error cases, it should also check that the exception object itself is still passed through.